The status screen no longer lines up with the shared game objects it reads from. Several members it calls on the player, kingdom, military and image objects have been renamed, and other screens already use the new names, so this screen is now the one left behind. Every row of the status screen, from funds through the total score, and the rank picture should read their data through the members the shared objects now expose. The rows should appear in the same order and the layout should not change.

Right now the screen fills RecList with thirteen entries, indices 0 through 12. They come from [Shared].Player (money, kingdom points, city fame), [Shared].Kingdom and [Shared].Military (explored tiles, treasures, explored areas), and the population and satisfaction helpers. It then draws the rank image from [Shared].Images.GetImage, cropped to the 400x400 top-left region at 50,30. Most of the player, kingdom, military and image members it uses have been renamed, though Player.KingdomPoints keeps its name. Money, CountExploredTiles, CountTreasures, CountExploredAreas, GetCityFame and GetImage need to move to the current names. The map screen already draws terrain through Images.Get, and the improvement panel is moving to it as well.

I'll update the call sites here instead of adding old-name aliases to the shared classes. Aliases would leave two names for every member, and the other screens are already on the new ones. The population and satisfaction calls, and the Occupation-based support rates, stay exactly as they are.

The main risk is the comment's rule that all three arrays keep the same length and order. I'll keep every index in place, so RecList(2), (3), (4) and (12) still line up with their labels in ActList. The new names don't obviously describe the same quantities as the old ones. CountUnvisitedRegions next to a former "explored areas" count is the clearest case, and CountFullyBuilt is another. So I still need to confirm that each one returns what its row label says, probably by checking the label text. A test should confirm that the screen builds, that each row shows the same value it did before for a given saved state, and that the rank image still resolves and draws.